The CFD case writer produces broken or wrong output in three situations. On a machine whose locale uses a comma as the decimal separator, numbers in the streamline script, the parameter file, the .tcfd entries and the wind profile come out as "1,5", which the solver cannot read. When refinement regions are enabled, their boxes come from the model in Rhino's own units and orientation instead of the solver frame, so they sit in the wrong place and have the wrong size. And any object the user already has selected gets exported into the STL files. All three should be fixed.

Every place that turns a double into text relies on the current culture. The string.Format calls for the sphere centre and radius and for rhoInf and UInf, the MakeEntry overloads for Point3d, Point2d and double, and the Convert.ToString calls that write each profile height and velocity all format with whatever culture Rhino runs under. Under de-DE that produces decimal commas. In the profile CSV this is worse than a parse error, because a comma there is also a field separator. The integer outputs such as nPoints and the literal zero columns are unaffected, so I leave them alone.

I want the fix to stay local to the file writers. I do not want to change the thread culture, because that would reach into Rhino and Grasshopper. Passing CultureInfo.InvariantCulture to each string.Format and Convert.ToString that handles a floating value is explicit, and it lets a reader see at the call site that the output is meant for a machine. That means adding the System.Globalization using.

The refinement regions are a real geometry bug. WriteCFD_Model already moves the meshes into the solver frame for STL export and for sizing the streamline sphere, and moves them back on every path. MakeRefinementRegions runs outside that window, so it reads the bounding boxes of meshes still in user units and orientation. In a millimetre model the boxes end up a thousand times too large, and they are not rotated like the STL geometry. The simplest fix that matches the existing pattern is for MakeRefinementRegions to call xFormObjects with GetScaleRotateXForm before the loop and with GetScaleRotate_InvXForm after it. The other option is to move the call into the transformed section of WriteCFD_Model. I avoid that because that section has several exit paths and I would rather not disturb its return handling. The early return for an empty mesh list comes before the forward transform, so the two transforms always stay paired. The 0.05 enlargement is then applied in solver units, so it means 0.05 m. I will update the doc comments on MakeRefinementRegions and WriteCFD_Model to say so.

The STL export has a subtler problem. rObjects.Select(tag) adds to the current selection, and -_Export writes everything that is selected. So a user who has something highlighted gets that object baked into every stl_obj file and every named mesh file. Calling rObjects.UnselectAll() right before each Select makes the export contain only the temporary mesh. This does not matter between iterations, since each iteration deletes its mesh after the export. I am not restoring the user's selection afterwards. That seems acceptable for a write action, though it may be worth checking later.

The tests need a helper that runs a body under de-DE and restores the culture afterwards. The test's own number parsing has to use the invariant culture too, or it will disagree with the file it reads. I will also pull the .tcfd dictionary parsing into a small helper so it can be reused after a second write.

The main write test should wrap its millimetre run in the comma culture. Before pressing the button it should add and select a small unrelated mesh, then delete it afterwards. That way the existing STL and file assertions check both the selection and the decimal-separator behaviour. Then, with make_refinement_regions switched on, a second WriteCFD_Model should return 0. The refinement box min and max for the first region should equal the tower's solver-frame box enlarged by 0.05 in each axis. That pins down both the frame and the unit of the margin.